When a step given to Answer.When fails, for example an Assert inside the step, the test does not report that failure. The dialog the step was meant to drive stays open, so the test probably hangs, or the error surfaces somewhere unrelated. A failing answer should close the dialogs, let the test finish, and fail it with the step's own exception.

Answer.When starts a timer that waits for a form of type T, then calls act(form) directly inside the tick. That tick runs inside the modal loop of the dialog under test. An exception thrown there does not reach the test method: it escapes into the WinForms message loop, and the dialog the step should have closed stays up. Forget only disposes the pending timers, and Installation.Dispose calls it first. I will catch the exception around act and keep only the first one, so the root cause is what gets reported. Then I dispose every form in Application.OpenForms, so each ShowDialog returns and the ccw call under test ends.

Forget then rethrows the stored exception, wrapped, after clearing both the field and the timers, so the next test starts clean. Because it now throws, Installation.Dispose has to call it last, after the forms are disposed and Home is deleted, or the cleanup would be skipped. If the test body has already failed on its own assertion, the Dispose exception probably replaces that one, but it carries the answer's failure as its inner exception. A test should pin down that a throwing answer ends the test with that exception instead of hanging.